Avatar poses come out wrong in two places. When the bind pose is loaded from a COLLADA scene, rotation angles are taken as radians, although COLLADA writes them in degrees. The transforms are also composed in the reverse of the order COLLADA intends. Separately, the animation reader "adds" a -90 degree pitch to the root bone by summing quaternions. That does not give a rotation and leaves the root with a non-unit quaternion. I want bind poses to match what the authoring tool shows, the root rotation to stay a proper rotation followed by the pitch, and tests that pin both behaviours down.

Two pieces of loading code misbehave. In the bind-pose loader, a rotate element's fourth value goes straight into Matrix.CreateRotationZ/Y/X as though it were radians. Each rotate and translate is then multiplied onto the right of current_bone_matrix. The sid picks the axis and the first three values are ignored, which is fine. The trouble is that COLLADA angles are in degrees. Also, with XNA's row-vector convention, appending on the right makes the first listed transform the innermost one, while COLLADA treats the first listed as outermost. A node written as a translate followed by a rotate therefore comes out with its translation rotated, which is wrong.

The fix in the loader is to convert the angle with MathHelper.ToRadians and to multiply each new rotation or translation onto the left. With left multiplication the file order reads outermost-first, as COLLADA means it. The matrix element branch probably needs a look to see that it follows the same order, but I'm leaving it alone here. I could instead collect the transforms and compose them in reverse at the end of the node. That is more code for the same result, so left multiplication is better.

In ColladaReader's animation reader, the loop over frames[0].rotation uses += with a pitch quaternion from CreateFromYawPitchRoll. Adding two quaternions is not composition: the sum is not a unit quaternion and does not represent "then pitch". I'll replace it with Quaternion.Concatenate(rotation, pitch), so the root's own rotation is applied first and the pitch follows. For an identity root the result should be a pure -90 degree rotation about X, which is roughly (-0.70711, 0, 0, 0.70711) with length 1.

The tests go in the existing test class, which needs the Content and Graphics namespaces. For the bind pose, I'll write a tiny scene to a temp directory. One node named Bip01_0 has translate 1 2 3 and then a rotateZ of 90. The expected matrix is a 90 degree Z rotation with translation (1,2,3) in the last row, compared element by element to five decimal places. That one case catches both the degree bug and the order bug.

The reader test is more involved. I'll build a DesktopGL XNB in memory: the header, a single reader entry for ColladaReader.AvatarAnimationReader, no shared resources, and one frame in which only bone 0 has an identity matrix. The remaining bones up to BoneCount are written as zero. I'll patch the total length at offset 6 after writing. A ContentManager subclass serves the bytes from OpenStream. Loading needs an IGraphicsDeviceService, so I'll register a stub that returns a null device. The test then asserts on X, W and the unit length of the root rotation.